Several tournament-mode bugs need fixing. After the player's last group-stage match, the group points table is not updated, so the final standings are wrong. The chosen tournament ground is saved under a key that the match probably never reads. Finishing a tournament does not re-lock the "jump to semifinal" purchase, so it carries into the next tournament.

Today, when a match ends, `setGroupTablePoints()` runs only inside the `playerTournamentRoundIndex < 2` branch. That branch also advances the round with `updateTournamentRoundIndex()`, calls `setTournamentParameters()` and goes to `GROUP_POINTS_TABLE`. At round index 2, the last group game, the points are never recorded. I'll move `setGroupTablePoints()` out under its own `<= 2` check and leave the advance/state logic on `< 2`. I won't just widen the existing condition, because then the round index would advance and the points screen would show in a case where the flow should go on to the knockout stage. The related fix to the scoreboard labels, which now read team names through `TEAMS[indexarr[i]]`, makes the updated table display correctly.

In `setTournamentParameters`, the ground is written to `DataPrefix + "GroundIndexSET"`. The match setup probably reads `DataPrefix + "GroundIndex"`, which I still need to confirm, so I'll use that key. In the win handler, where `playerTournamentRoundIndex` is set to 3, I'll also call `Store.SharedInstance.Lock(STORE.JUMP_TO_SEMIFINAL)` so the unlock is spent once the tournament is complete. Tests should cover three things: the points table changes after the round-2 match without the round advancing, the tournament ground reaches the match, and the store item is locked again after winning.